When a queue is added to a call center group and the dialog is then cancelled, or when a stored queue is removed from the group, the saved group still carries that queue's leftovers: sound rows, time rows and its extended settings stay in the stored group data. Over time the data file fills with orphaned entries that belong to no queue and may confuse later edits. Cancelling an added queue should leave nothing behind, and removing a queue and saving should leave the group with no trace of it: no queue, sound or time rows and no extended settings.

The stored group keeps its queues as an XML-serialised DataSet with a schema, holding at least the Queues, QueueSounds and QueueTimes tables, and separately a QueuesExtendedSettings object keyed per queue. Adding a queue probably creates rows in all these places as soon as the queue dialog opens, so that the dialog can bind to them. Cancelling the dialog, or using the Remove action in the queue grid, then probably drops only the visible Queues row, or nothing, and the dependent sound and time rows plus the extended settings entry survive into the saved data.

The clean fix is to treat a queue as a unit: wherever a queue is discarded, whether on cancel of a new queue or on removal of an existing one, delete its rows from every table that refers to it and drop its extended settings entry. I could lean on cascading DataSet relations, but I still need to check whether the relations in the schema are set to cascade, and the extended settings live outside the DataSet anyway, so I prefer an explicit removal that covers both, done in one place that both paths call. The exact location of that code in the queue page still needs a look.

Edge cases: a cancelled new queue must not disturb a queue that is added right after it, so the second add has to start from clean state; removing the only queue must leave every table empty rather than with stray child rows; and the extended settings count must fall to zero, not just the table row counts.

The test drives the real pages. It creates the group through adding a queue, cancels, adds another queue named "Removed", saves the queue and the group, then reads data.json from the site's data directory, finds the group by name and loads its Queues XML with the schema. After that first save it expects exactly one Queues row, seven QueueSounds rows, five QueueTimes rows and one extended setting, which are what a single queue should own. It then reopens the group properties, ticks the queue in the grid, removes it, saves, and asserts every table in the DataSet is empty and no extended settings remain.